The numeric input check in the Inventory UI accepts a lone minus sign as a valid integer, even though the comment beside it says a bare "-" must be rejected. Entering just "-" should fail validation, while ordinary positive and negative integers keep passing.

The integer pattern gg is currently a first character that is either '-' or a digit, followed by zero or more digits. Because the trailing digit run may be empty, the string "-" on its own matches. The decimal pattern ff already needs at least one trailing digit, so it rejects "-". That leaves gg as the probable way a lone minus gets accepted, assuming the two patterns are combined as alternatives. The comment describing the accepted shapes states this should fail.

I am rewriting gg as an optional leading minus followed by one or more digits. This keeps "5", "-5" and "-0" valid and makes "-" and the empty string fail. I prefer this to adding a separate special case for "-" because the pattern then states the rule directly. I am leaving ff, twoDotRegex and twoMinusRegex alone. Tests should cover "-" failing, "-12" and "12" passing, "-.5" still passing through ff, and "5." still failing.